Staff names in the commission report and other screens do not come out readable, because the decrypt calls use different key strings from the one used when staff records are encrypted. Every encrypt and decrypt call should use the same key, so names display correctly everywhere.

Today this report reads each staff commission row and decrypts `Name` with the literal "YOUR_CIPHER_KEY". It decrypts `Surn` with the same literal, but only when the surname is non-empty. It then adds "Name Surn" to `mGrid1`. The staff insert routine encrypts `Name` and `Pass` with "CIPHER_KEY". The other reports and ledger screens decrypt with yet more strings, such as "<cipher-key>", "PASSPHRASE_PLACEHOLDER" and "<ENCRYPTION_KEY>". Because the keys do not match, data written by one part of the code probably cannot be read back by another.

I will put the same literal, "CIPHER_KEY_PLACEHOLDER", in every Encrypt and Decrypt call. A shared constant would be cleaner, but every call site already passes a plain string. Keeping a literal makes the change one-for-one, leaves the decrypt conditions as they are, and spreads across the remaining files the same way. The key strings in those other files get the same literal. A test should create a staff member through the insert path, then check that this report's grid shows the original name and surname, with and without an empty surname.